Quest stories do not play. AdvMain looks for its scenario scripts under "Adv/Scenario/", but the shipped scripts live in the common resource folder under "com/AdvScript/" (the sample story is adv_0001 there). Requesting story 1 should play its lines, bust-ups, name window and fades through to the end. Every shown line should land in the log with its speaker, and the scene should then mark the story as played and move on.

AdvStart builds the script name as ADV_DIR plus file_name and hands it to TextAssetMng. ADV_DIR is "Adv/Scenario/", so the lookup never reaches the actual assets. TextAssetMng probably prefixes names with GameDefine.RESOUSE_COM_FOLDER, and I still need to confirm that. If it does, the right value is "AdvScript/", which resolves to com/AdvScript/. I'd rather fix the constant than move the resource files, since other code may already expect the com/ layout. The header comment describes the old path, so I'll update it to name the real asset location and explain how the folder prefix applies.

While I'm in the "text" command, I'll set state to STATE.TEXT right after SetTextMessage and only then add the node to logWindow. The state change then no longer waits on the log call. This probably matters if AddNode has side effects or fails, but I still need to check that. A test should run the sample story with real resources. It should tap through each line (first tap completes the typing, second advances) and check the name, text and bust-up sprite for each. It should open the log and find all three lines with their speakers, including the empty speaker after the guide leaves. Finally it should confirm that played_stories gains id 1 only after the last tap and that the next scene loads.